When the tabbed screen is created, tabs registered during setup sometimes do not appear, or the header and pager are out of sync with the titles until something else forces a refresh. Setup also touches UI state from a background thread. Tabs added during initialization should all show up, with their titles in the header, after the single refresh at the end of setup, and restoring the previously selected tab should work reliably.

Right now OnCreate hands InitializeTabs to Task.Run, so setup begins on a thread-pool thread, and AddTab wraps its work in RunOnUiThread. During setup, _initializing is true and AddTab skips its own NotifyDataSetChanged and UpdateHeader, relying on InitializeTabs to do one batched refresh. But because each AddTab body is only posted to the UI thread, that batched refresh can run before the posted additions land. Those tabs then miss the refresh, and since _initializing is probably cleared by then, no refresh covers them. This is the ordering race behind the missing tabs and titles.

Instead of adding more synchronization, I'll call InitializeTabs directly from OnCreate, which is already on the UI thread, while keeping PropagateErrors so a faulted task is still reported. I'll also make AddTab run base.AddTab, add the title to _tabTitles and do the conditional refresh inline. The catch is that AddTab now assumes it runs on the UI thread. Any later caller from a background thread would break, so the other callers still need checking. A test should register several tabs during setup and then check that the adapter count, _tabTitles and the header all agree after initialization, and that a saved SELECTED_TAB_INDEX is restored.